The certificate PDF leaves the days and base fields empty for every contribution period after the first. The year and month fill in, but the days and base values never land in the template. The form should show days and base for all rows, because a certificate missing those figures is incomplete for whoever receives it.

Today, for any row index i other than 0, the loop builds the year and month field names as "3.{i} Año" and "3.{i} Mes". The days and base names, though, are built as "3. Día_cot_{i}" and "3. Bas_cot_{i}". The comment above them claims the template names fields that way. Those names don't match the template, so SetField has nothing to write into and those values are lost. The template actually uses the same prefix form for every field: "3.{i} Día_cot" and "3.{i} Bas_cot". The one exception is row 5, whose days field is named "3.5 Día _cot", with a space.

I'll build the names from the prefix pattern and special-case i == 5 only for the days field, not the base field. That is better than inventing a general rule, because the odd field is a quirk of that one template field. The i == 0 branch keeps its unnumbered names. The WPF helper builds the same names with the same mistake and needs the identical fix. A test should fill a certificate with several periods, including row 5, and check that each days and base field holds its value.